Remove the `Cdr` alias for the `Conversion` class. The codebase declares `Cdr` as a project-wide global alias, and the options code uses it to pack and unpack camera sensitivities and audio volumes. The short name tells a reader nothing. It hides which class actually does the packing, and it adds project-wide indirection for no real gain. I want the options code and the defaults on the `Options` class to refer to `Conversion` directly, and I want the alias gone. Readers should see the real type. Behaviour, stored values and defaults must stay exactly as they are.

OptionsManager reads and writes the user's per-account options through the network user's Account.m_Options. The getters for camera sensitivity and vehicle camera sensitivity unpack a stored byte with Cdr.UnpackUnsignedFloat01 and fall back to 0.5f when there is no user. The music, sfx, master and chat sfx volume getters refresh a static cache (lastMusicVolume and so on) from the account when one exists, then return the cache. The setters pack the float with Cdr.PackUnsignedFloat01, push volumes into MasterVolumeControl where relevant, and call SendToServer. `Cdr` is not a type in its own right. It is a `global using Cdr = Conversion;` declared at the top of another file, so every one of these calls already resolves to Conversion.

The problem is purely one of naming. A global alias with a three-letter name makes every call site look as if it uses some distinct codec class. Anyone searching for usages of Conversion misses all of these. Because the alias is global, it also applies silently to every file in the project. The fix is to drop the alias declaration and spell out Conversion at each call site. That covers the twelve sites in OptionsManager and the six default field initialisers in the Options class (m_CameraSensitivity, m_VehicleCameraSensitivity, musicVolume, sfxVolume, masterVolume, chatSfxVolume).

I could keep the alias and merely stop using it here, or make it a file-local using. Neither is worth it. A file-local alias keeps the unclear name, and leaving the global in place invites new uses of it. Removing the alias outright means the compiler flags any remaining reference, which is the check I want. If other files still use Cdr, they probably need the same substitution, and I still need to search the whole project for that before the build will pass.

Since the alias pointed at the same class, the emitted calls are identical. The packed byte format, the 0..1 range, the 0.5f and 1f defaults, and the precision loss noted in the comments all stay unchanged. Saved options and server sync are unaffected because the byte values do not change. One edge case is worth a look. If anything else in the project declares its own type or member called Cdr, removing the alias could change what that name binds to. It is unlikely, but the same project search will catch it. I should also confirm that the file that held the alias still needs its remaining using directives, System and UnityEngine, for its own content. Removing only the alias line should leave them as they are.

Nothing in the surrounding logic needs to change. The null checks are inconsistent, in that the getters test the object's truthiness while the setters compare with null. That inconsistency is a separate matter, and I am not touching it in a rename-only change.

A test should pin down the behaviour rather than the names. For a few representative inputs, including 0, 0.5, 1 and a value between steps, it should check that Conversion.PackUnsignedFloat01 followed by UnpackUnsignedFloat01 yields the same values as before. It should also check that a freshly constructed Options has the same default bytes as before. A setter-then-getter round trip through OptionsManager for one sensitivity and one volume would confirm that the call sites are wired to the right fields. A successful full build is itself the main check that no Cdr reference survives.